When the server returns no profile, the profile screen crashes while loading instead of showing its empty state. It should show the empty state and stop the loading indicator, so that users without a profile see a usable screen rather than an error.

Right now the load method awaits GetProfile and immediately reads profile.HasSubcriptions to call ChangeSubscriptedMode. It then goes on to fill the subscription fields. EmptyData = profile == null is only set at the end. So a null profile throws a NullReferenceException before EmptyData is ever set. The only catch in view is for ServerException, so that exception is probably not handled here. Either way, the empty state never appears. Keeping the EmptyData assignment at the end of the field reads would not help, because the very first dereference already fails.

I will set EmptyData straight after the fetch. If it is true, I will clear IsLoading and return early. The return leaves from inside the try, so any reset of IsLoading that runs after the try/catch is skipped. That is why I reset it explicitly before returning. I am not sure there is a finally block, so this still needs a look.

One edge case is that ChangeSubscriptedMode is not called when there is no profile. Whatever subscribed mode was set before stays in place.

A test should check that a null profile leaves EmptyData true and IsLoading false, with no exception. It should also check that a real profile leaves EmptyData false and fills the fields as before.